A sheet has no record of which workbench file it was last saved to or loaded from, so callers cannot tell where to save it again or show its origin. Also, changes to the user name cannot be raised through an overridable hook the way other notifications are.

Today the sheet class exposes properties such as Restrictions, but nothing tracks the workbench file it came from or was last stored in. GetObjectData writes only "UserName" from m_strUserName. I am adding a settable string property that defaults to empty, so an unsaved sheet reads as "no location" and never as null. That spares callers null checks. It lives only in memory, and I am keeping it out of GetObjectData: the path describes where the sheet sits, not what it contains, and writing it in would tie saved files to machine-specific paths. Whoever saves or loads sheets has to set it, and that code still needs a look.

The class already raises OnToolItemsUpdated through a protected virtual method. I am giving UserNameChanged the same shape with a protected virtual OnUserNameChanged that invokes the event null-safely, so subclasses can hook in. The UserName setter probably should call it. Tests should pin that the location starts empty, that it holds whatever is assigned, and that the event fires with the sheet as sender.